The chart code refers to several central types by names that say nothing about what they are: the chart's property set, a growable integer list, a chart label and a width/height size. Anyone reading how chart data is split into pages of series, how right-axis columns are picked, or how painters lay out labels has to chase each type to its definition to understand a single signature. The types should have descriptive names used consistently across the chart data builder and all painters. The chart's behaviour and output must stay exactly as they are.

The data-building class zTjZ stores its settings in a field typed z5lZ and receives one in its constructor. Wherever it divides value fields into pages of series, it starts at chartProperty.XOOq() * series, caps the end with zyuZ.__min, and fills a z2uZ with the index range. If the range is empty, it still passes an empty z2uZ along. The right-axis column lists are also z2uZ, as are the rowsV parameters of V_makeShape and V_makeShapeTree. When XzQq() returns 3, the date pattern is read from xTzbQ.get(6) into a zPlZ. In the painters, zcjZ is the size passed to paintBasic, commonjob, drawPieGraph and the axis drawing methods, and zPlZ is the label type they copy and adjust. None of these names suggests its role, so a reader cannot follow a signature without looking the type up.

I am renaming four types to names that match what they do. z5lZ becomes ChartProperty, z2uZ becomes IntArray, zPlZ becomes OZChartLabel and zcjZ becomes OZSize. I considered adding alias directives at the top of each file, but that leaves the opaque name as the real one and must be repeated in every file that uses it. I also considered wrapper types, but they would add a conversion layer around objects that are passed straight through constructors such as PieChartPainter's base call. Renaming the declarations and every reference is the simplest option and leaves one name per type. I am deliberately leaving member names alone: XOOq, XXPq, XzQq, xTzbQ, xGibQ and the rest keep their names. Renaming members is a larger and riskier change, and it can be done separately.

The change must not alter behaviour, so I am checking that every construction keeps its arguments. In the tree path, the capacity-style constructor still receives yNodes.length() and is then filled with @set(i, 0) in a descending loop. The empty-range branch still creates an empty list instead of skipping the page, and I am keeping the comment that explains this. One place in the tree-series code already uses a plain int[] for valueIndexes. It is not one of these types, so it stays as it is. The OZSize values built in drawPieGraph from d.xGibQ, d.xHibQ and the xGmbQ insets keep the same arithmetic, including the -2 adjustments.

This work reaches well beyond zTjZ. Every painter subclass whose constructor takes the property type has to change with its base class in the same step, or the base calls will not compile. That includes PieChartPainter, zKjZ and zBjZ. The override signatures of paintBasic must match the base declaration after the rename. Axis helpers such as drawXAxisLabel, drawZAxisLabel, drawYAxisTitle_L and drawYAxisTitle_R, and drawXAxisTitle switch to the new size and label types. Other files that mention these four types need the same update, and I will rely on the compiler to find any I miss.

One risk needs a look. If anything resolves these types by their string names, for example through reflection, serialized type names or configuration, a plain rename would break it silently instead of at compile time. I need to search for the old names as string literals before I finish. Namespace placement matters too. zKjZ lives in OZ.Client.Lib.OZGChart while zTjZ and zBjZ declare no namespace here, so the renamed types must stay reachable from both kinds of file.

For verification, a clean build is the main check. After that, the chart output should be identical to before. A useful regression test renders a chart whose value fields span several pages, including a final page with an empty range, plus a chart with right-axis fields and one with the date-type row pattern that falls back to yyyy-MM-dd for "STRING". It then compares the resulting models or images against a baseline. A pie chart and a bar chart with multi-depth X labels would cover the painter side.